In the command-line code, the parameter of IsFileName is named only "str". That hides what callers pass in: either a file path or a database connection string. The method should read clearly to maintainers, and its behaviour must not change.

IsFileName first asks StartupCommandController.ValidatePathSafe whether its argument is acceptable. It returns false if not. Otherwise it returns true only when Path.GetExtension gives a non-empty result. The comment above the return says an extension is the only sign that tells a file path apart from a connection string, and that ReadConfiguration uses the same rule. So the input really is "a path or a connection string", but the name "str" says nothing about that. Anyone reading a call site has to open the method to learn what it classifies.

I'll rename the parameter to pathOrConnectionString and update both uses inside the method. I'm not renaming the method or changing the extension rule, because that would change behaviour rather than clarity. The method is private, so its callers are all in this class, and those passing the argument by position don't need edits. Any named-argument call in this file still needs a quick check. No new test is needed beyond the existing behaviour staying the same.